The exam save routine builds its parameter values into a variable declared as a plain object, then casts it back to an object array three times: once to generate the placeholder list and twice when passing it to ExecSql for the insert and the update. The casts are noise and hide the real shape of the data. I want the parameter list typed as what it is, with behaviour unchanged, so the save path is easier to read and safe to edit.

Right now `s` is declared as `object` even though it is initialised with an `object[]` holding twelve values: ExamID, the five bound fields from `dv`, txt1–txt5, and `dbeFirstExecDate.Value`. Each use casts it back. The insert casts it to produce the `@0`…`@11` placeholder string via `Select((x, i) => "@" + i)`, and casts it again as the ExecSql argument. The update casts it once more. Nothing breaks, but every cast is another place where a reader has to confirm the type, and another place to miss if the declaration changes. Declaring `s` as `object[]` removes all three casts. I could rename the variable or pull the array into a helper. I'd rather keep this to the type fix and leave the structure and positions exactly as the comment above it documents.

Behaviour has to stay identical. The elements and their order are untouched, so the placeholder string the insert generates is the same, and the update's fixed references (`@0`, `@2`–`@11`, skipping `@1`) still line up. The `== 0` failure check and the "Cannot insert!" message remain as they are. Whether ExecSql takes `params object[]` or plain `object[]` needs a look. Either way, passing a typed `object[]` still goes through as the whole argument list rather than being wrapped as a single element. A test should save both a new exam and an edited one and check that every column, including FirstExecuteDate and text1–text5, receives the expected value.